Recycled enemy aircraft are not initialised the same way as newly created ones. When a pooled aircraft with m_active_list set is reused, it receives its new health, speed and coins only after it has already spawned. The spawn step therefore works with the old values, and the speed variation meant for the new speed is lost. Reused aircraft should end up with the same stats a fresh one of that type would get.

In the pooling loop, when an inactive aircraft is found, the code calls Spawn(_pos, i_enemy_Layer) first. Only afterwards, if m_active_list is set, does it call NewParams with the group's _Health, _FlySpeed and _Coins. The existing comment says a new aircraft gets NewParams before Spawn and admits that Spawn must not depend on the new values when recycling. It does depend on them: Spawn varies the speed, so a reused aircraft varies its stale speed, and NewParams then probably overwrites that with the unvaried value. Recycled enemies behave differently from fresh ones.

I'll move the NewParams call ahead of Spawn under the same m_active_list check. That is simpler than making Spawn independent of the stats, and it makes both paths agree. The rest of the flagged block stays after Spawn: adding the aircraft to m_Active_enemys and incrementing i_enemy_Layer. Spawn must still receive the layer value before the increment. Unflagged aircraft keep their old values. A test should reuse an inactive flagged aircraft and check that its speed reflects the variation applied to the group's _FlySpeed, and that layer values still rise from the first one.